The doc comments in the cluster tests of ManagersTests point at "Job 27", "Job 16" and "Issue 28", which are tracking labels that mean nothing to a reader. The summaries should describe plainly what each test covers, so they can be understood without knowing those numbers.

The partial ManagersTests class for the cluster has XML summaries that begin with tracking references. The class summary opens with "Job 27:" and mentions "job 16 on the cluster". The master test's summary starts with "Job 16 on a master:". The slave functionality test's summary starts with "Issue 28:". A reader who meets these numbers cannot tell what they stand for. The surrounding text already says what is being tested: the default jobs, saving a job on a master and its detected slaves, and cloning, resetting and the illuminator on a detected slave.

I will drop the labels and, where a label served as the subject, put a plain description in its place: "saving a job on the cluster" and "Saving a job on a master". Where the label only prefixed a full sentence, I just remove it. This touches comments only, so no test behaviour changes and there is nothing new to test. Other test files may carry the same kind of labels, and that probably needs a look too.